The overlay renderers for glass and refracted-light effects hand their painting code to a shared helper. That helper requires the painting code to hand back a Boolean, so each lambda ends with a meaningless "Return True" that nothing reads. The signature suggests the result matters when it does not, which misleads anyone adding a new overlay. The callbacks should read as plain painting routines with no return value. Rendered output, opacity handling and the public overlay functions must stay exactly the same. This fits the wider cleanup of leftover workarounds going on in nearby code.

Right now RenderGlassOverlay and RenderRefractedOverlay each call RenderOverlay with a multi-line Function(g) lambda. The glass one fills the upper half with a vertical LinearGradientBrush. The refracted one fills an ellipse path with a PathGradientBrush. Both then end in Return True, because the paint parameter is typed Func(Of Graphics, Boolean). The Boolean carries no meaning. The helper has no use for a success flag, and the lambdas cannot fail in any way that a flag would report. It is leftover ceremony, probably from a time when multi-line Sub lambdas were avoided.

The fix is to make paint an Action(Of Graphics) and turn both lambdas into Sub(g) ... End Sub with the Return True lines dropped. I could leave Func and have the helper ignore the result, but that keeps the misleading contract. Because RenderOverlay is Private Shared, nothing outside the class depends on its signature. I still need to check inside RenderOverlay that the call site invokes paint(g) as a statement and does not use its value, since a Func result assigned or tested would not compile against an Action. The bounds clamping with Math.Max, the alpha computed from GlassOpacityPercent and RefractedLightOpacityPercent, and the brush disposal through Using all stay untouched.

There are no new edge cases, because the painting statements are identical. A zero-size bounds is still clamped to at least 1×1 for the bitmap and 2 for the ellipse. A test should render both overlays for a few sizes, including degenerate widths and heights, and confirm that an image of the expected dimensions comes back. Ideally it also checks that the pixels match what was produced before, so the refactor is shown to be behaviour-neutral.